The lazy-parsing helpers in our data classes have unclear names. RobotAttributeData, TaskData and ShopData each have a private method with a "jx" prefix that splits a config string into cached values. In RobotAttributeData, the skill-two parser also stores its split result in a local called skillOne, which invites mistakes when someone edits the code. The eat-number getter also keeps a temporary variable it has no need for. I want these names to say what they do and the small clutter gone, with exactly the same behaviour, so the data classes are easier to read and maintain.

Today each data class caches parsed fields and fills them on first access. In RobotAttributeData, getters such as the release distance, interval and using length for skill one check whether their backing field (_oneReleaseDis, _oneInterval, _oneUsingLength) is zero. If it is, they call jxSkillOne, which splits skillOne on commas and int.Parses the first three parts. Skill two works the same way through jxSkillTwo. TaskData and ShopData each have a jxAward that splits award on a colon into an id and a count. The behaviour is fine. The trouble is that "jx" tells a reader nothing, and jxSkillTwo puts the skillTwo parts into a local named skillOne, which reads like a copy-paste bug.

I'm renaming the methods to parseSkillOne, parseSkillTwo and parseAward, because the verb says exactly what each one does. I'm also renaming the local in the skill-two parser to skillTwo. That name shadows the field, but every access to the field already goes through this.skillTwo, so there is no ambiguity. I also considered collapsing both skill parsers into one shared helper. Each one writes to its own set of fields, though, and merging them would change the structure instead of just making it clearer, so I'm keeping them separate. In the eat-number getter I'm returning the Random.Range expression directly rather than assigning it to eatNum first. The result is the same: an inclusive integer range scaled by 0.01.

The methods are private, so the only callers should be the getters in the same class. I'll still search the project for any other jxSkill or jxAward references before renaming. The zero-sentinel caching does not change. A config value that really is zero will still re-parse on every access, just as it does now. I'm leaving that alone because this is only a readability change.

A test should check that the parsed values are unchanged. For RobotAttributeData, a "3,5,7"-style skillTwo should give the same release distance and interval as before, and the same using length times 0.01. For TaskData and ShopData, an "id:count" award should yield that id and that count. For the eat number, results should stay within the configured range scaled by 0.01.